The grid-scripting form's event handlers call helpers with meaningless names like JMTME6wxP2, rrFMQ7NcCv and QOZM4ZlKKc. They compare clicks against columns named fcLQ9tGk7s and GArQN8CgIK. From a handler you cannot tell whether it refreshes the UI, opens files, browses for output or starts scripting. That makes the form hard to review and risky to change. The wanted outcome is readable names that say what each helper does and what each column is. Behaviour stays exactly as it is.

The handlers are already thin: each, apart from OnFileGridCellContentClick, forwards to one private member. Today OnCurrentOptionsChanged, OnRefreshTimerTick and OnScopeOptionClick all call the same JMTME6wxP2. Its partner code recomputes enabled states and button text from the current scripting job, so I'll call it UpdateUI. OnOpenFilesClick's target becomes OpenFiles. OnSelectDefaultClick's becomes SetCurrentAsDefault, OnBrowseClick's becomes BrowseOutputFile, and OnActionButtonClick's becomes RunOrCancelScripting. That last name fits because the same button shows Run with no job and Cancel while one runs. In OnFileGridCellContentClick, the two designer columns become filePathColumn and deleteColumn. Their helpers become OpenOutputFile and DeleteOutputFile. The same pass in the companion partial file renames the job field to scriptingJob, the action button to actionButton, and the launch-options fields.

This is a pure rename, so I won't restructure anything. The column checks still compare each designer column's Index to e.ColumnIndex, and the early return after opening stays. Clicks on other cells, including header-row clicks, keep doing nothing. I'll also keep the three separate handlers that share UpdateUI, rather than folding them into one, so the designer wiring stays untouched. Every declaration and every reference must move together. That includes the designer file, where the column fields are probably declared, and the other partial. A missed reference would fail to compile rather than misbehave. There is no logic to pin down beyond that. A test would mainly confirm that each control still triggers the same action it did before.